A `Bytes` value should format properly wherever .NET formats values for display. In a composite format such as "{0}" it should read as human-readable text like "2 megabytes". A numeric format such as "{0:N0}" should give the raw byte count. Convert.ToString with a culture should give the same readable text. Callers should not have to unwrap the value first.

The existing tests check the readable text `Bytes` produces directly. They do not cover the paths the framework takes on its own. String.Format with "{0}" calls ToString(format, provider) with a null format when the type implements IFormattable, and plain ToString() otherwise. "{0:N0}" passes "N0" through that same IFormattable path. Convert.ToString(object, provider) tries IConvertible, then IFormattable with a null format, then ToString(). I still need to check what `Bytes` implements today and how it treats a null or numeric format string. Probably one of these paths either ignores the specifier or fails to return the readable text.

The behaviour I want is this. A null or empty format gives the same readable form as ToString(). A standard numeric specifier like "N0" is passed to the underlying long using the supplied provider. A new test should check all three entry points with 2000000. It should expect "2 megabytes" from "{0}" and from Convert.ToString, and "2,000,000" from "{0:N0}" under the invariant culture, so the result does not depend on the machine's culture.